The helper that stops Korean UI text from breaking mid-word is reached as a bare `Korean` class from window code. It should move to its own text namespace, and every window should keep wrapping status and hint messages exactly as it does now.

Every window calls `Korean.KeepAll(...)` on status, hint and error strings. That covers preview problems and the box note in TemplateWindow, plus update, storage, folder, timeline, template and delete messages in MainWindow and font errors in FontWindow. The call keeps Korean words from being split across lines. The helper is moving into a dedicated `Fenneza.Text` namespace under the name `KoreanText`. The old short name is too generic beside the other namespaces and could easily collide, so a type alias or a forwarding shim is not the answer. I would rather point each caller at the new name directly.

In this file that means adding `using Fenneza.Text;` and switching the three call sites in the preview try/catch and the box-note update. The arguments stay exactly as they are. The other windows need the same two edits, and any remaining `Korean.` references elsewhere still need a search. Behaviour should be unchanged. A test should pin down that `KoreanText.KeepAll` produces the same output the old helper did for mixed Korean text, for separators like " · ", and for exception messages.